In the TutorialJerk group, the "Jerk" hint fires too early, close after the "Jump" hint, so players get little time to react to each instruction. Move the Jerk prompt later so the two hints are spaced more comfortably, and update the run test to match.

The TutorialJerk group is built with obstacles at 1, 1.8 and 2.6, no eggs, and two hint triggers: "Jump" at -0.4 and "Jerk" at 0.6. Judging by the obstacle list, the 0.6 trigger comes before the first obstacle at 1, only one unit after the Jump prompt. I want the Jerk hint to fire at 1 instead, which lines up with the first obstacle and leaves more room after the Jump prompt. Only that one offset changes; the Jump offset and the obstacle layout stay as they are, and so do the other groups, including TutorialJump and TutorialEggs.

The tutorial run test probably needs updating because the hint timing changes how the runner progresses. I'm extending its loop from 600 to 1500 frames and raising the position check from x > 45 to x > 100. The test should still pin down the Tutorial game state, a move speed of 4, the first five groups in order (TutorialJump, TutorialJerk, TutorialEggs, TutorialJump, TutorialJerk), and that the Jump, Jerk, Falling and Ground runner states all occur.